In the fly-key effect, the local that holds the clock progress icon's transform is named `playerKeyIcon`, which wrongly suggests a key icon. I want it named for what it actually is, so anyone reading the target computation isn't misled. Behavior should stay exactly as it is.

The update code takes `UIManager.Instance.toolBarIconClock_Progress.transform` and stores it in a local called `playerKeyIcon`. It then builds the destination from that transform's position: x shifted by -75 plus 30 per id step, y shifted by -65, and z unchanged. That screen point goes through `Camera.main.ScreenToWorldPoint`. The name is the only problem. The object is the toolbar clock-progress icon, not a key icon, so it misleads anyone reading the offsets. I'll rename it to `iconClockTransform` so it matches the field it reads from.

I'm keeping this a pure rename. I won't change the offsets, the per-frame recomputation, or the camera conversion. The same readability pass is renaming vague locals in `SnakeHead` and inlining temporaries in `PowerUps`, so I'll hold to that scope. No test needs to pin anything new. It's enough to check that the key still flies to the same spot below the clock icon.